The MenuManager methods that slide the stats table in and out are misnamed "State" table when they move the StatsTable. The mismatch makes the code confusing to read and search. The names should match the stats table they animate, with no change in behavior.

In MenuManager, the coroutine that opens the stats view sends the menu button out, waits 1.2 seconds, and then calls SendStateTableIn. That method tweens StatsTable.transform to TableInPosition with EaseOutBack. OnStatsOKButtonClickedCO calls SendStateTableOut, which tweens it to TableOutPosition with EaseInBack. The word "State" is probably a typo for "Stats". Everything around these methods says stats (StatsTable, OnStatsOKButtonClickedCO), so anyone searching for stats-table code can miss these two methods.

I will rename both methods to use "Stats" and update their two call sites. Leaving the old names as thin wrappers is not worth it. Both methods are private, since they have no access modifier. Any Unity inspector event or SendMessage that references them by string would still need a check, but that is unlikely. The tween parameters and wait times stay the same. The only thing to verify is that the project still compiles and that the table still slides in and out as before.